Controller integrations disagree on what to call the "button is currently pressed or touched" query. This one uses Hold, another uses Held, and the grab logic uses Any. The goal is one consistent name for that state across every device implementation, so callers and implementers stop guessing which value means "pressed right now".

In this controller, GetButtonDetailedControllerIsReady branches on isTouch. In both branches, a state of ButtonStates.Hold maps to the "is it pressed/touched right now" query, GetButtonInternal or GetButtonTouchInternal. Up and Down go to their own calls. Anything else logs an error and returns false. The other implementations use Held and Any for the same meaning, so the enum probably carries redundant members, or names that differ between integrations. I am settling on ButtonStates.Current because it says "the current state" without suggesting duration the way Hold does. I am keeping Up and Down as they are.

Here that means swapping Hold for Current in both branches and updating the doc comment that lists the accepted states. The enum definition, the other controller classes and every caller still need a look, so that no stale Hold, Held or Any reference is left. A test should confirm that Current returns the live press and touch values, and that unsupported states still log and return false.